Several problems in the measurement page. The side-offset button stays disabled unless both the horizontal and the vertical offset of the selected figure are nonzero, although one offset alone should be enough. After the volume dialog closes, the mouse still reacts and a rubber band stays on screen. Each new boundary point in the volume measurement seems to draw another polyline on top of the old ones. Reopening the height-reference dialog makes its instructions fire more than once. Excavation points can end up at the origin instead of the point that was passed in.

The side-offset button `btn_Seite` is enabled only when `m_dHorizDist` and `m_dVertDist` are both nonzero. That is the wrong operator. A purely horizontal or purely vertical offset is valid, so the test should pass when either value is nonzero. `Baugrube_AddPoint` has a similar slip: it starts `clNeu` as a fresh default `Point3D` instead of from `clPoint3D`. Any path that does not overwrite `clNeu` later, probably when the mode is not `Baugrube_Einstich`, then stores a zero point. Starting from the incoming point fixes that path and leaves the other branches to overwrite it as before.

The volume close handler resets `m_eMeasurementMode` to None and unhooks the `Volumen` form events. It leaves `vdMouseMove` and `vdMouseClick` subscribed to `vdMouse_Move` and `vdMouse_Click`, so the canvas keeps acting on clicks after the dialog is gone. I will unhook both, call `ClearRubberBand`, and reset `m_nCurrNrOfPointsInLine` so the next measurement starts clean. The height-reference cleanup has the same leak. It removes `DialogFinished`, `HeightInputFinished` and `StartPointToSelect` but not `Instruction`, so `Hoehenbezug_Instruktion` stacks up each time the dialog opens. I will unhook that handler too.

For the boundary polyline, the code calls `CreatePolyline3D` with the whole `m_Line` on every point. Each call makes a new entity and overwrites `m_UmringHandle`, so older copies stay in the drawing. I will create the entity only when `bInsert` is false, and from an empty `PolyLine3D`. The existing lookup by `m_UmringHandle` then returns the `vdPolyline`. The code after that lookup probably fills it from `m_Line`, and I still need to confirm that it writes every vertex. I also need to check that `m_UmringHandle` is valid whenever `bInsert` is true, including when a point goes in at index 0. Otherwise the lookup will return nothing.

Tests should cover these cases. The button enables with only a horizontal offset and with only a vertical offset, and stays disabled when both are zero. After the volume dialog closes, clicks do nothing and no rubber band remains. Several boundary points produce exactly one polyline entity holding all vertices in order. Opening and closing the height-reference dialog twice gives one instruction per event. An excavation point added outside Einstich mode keeps its coordinates.